Several test classes each carry their own private copies of the reflection helpers that read a non-public field or call a non-public method. Some copies differ slightly, and one test spells the reflection out inline. They should share a single definition so the copies cannot drift apart.

This test class defines two private static helpers. Field<T> reads a non-public instance field by name. Call invokes a non-public instance method and rethrows the InnerException of a TargetInvocationException, so tests see the real exception. The same pair is copied into other test classes. One copy of Call returns void, one class has only Field, and another test writes the GetField/GetValue chain out by hand. I'll move both helpers into one static class in the Tests namespace. Each test class brings them in with a using static directive, so call sites stay unchanged.

A shared base class is the other option the code suggests, but these classes already have their own shapes, and using static needs no inheritance. The copy of Call that returns void can go too. Callers that ignore the result are fine with the object-returning version. SetField stays local because it has only one user. The old BindingFlags usings may no longer be needed, so they need a look. The tests themselves should behave exactly as before.